Dialogs across the app find their parent window in several different ways. This view model, the one that resets the DualSense Edge controller, calls DialogOptions.GetWindow(). Other places call App.GetMainWindow(), App.ProvideMainWindow() or DialogOptions.Create(). Because the ways differ, it is unclear which window a dialog gets its XamlRoot from, and each way has to be kept working. The reset, failure and success dialogs in this view model should get their XamlRoot from the app's main window in the same way the rest of the app does. What the user sees should not change.

In this view model, three dialogs get their XamlRoot from DialogOptions.GetWindow(). That result goes through DialogResultFactory.GetContent and then DialogResultText.GetXamlRoot. The three dialogs are the failure ContentDialog, the success ContentDialog, and the ResetDualSenseEdgeDialog that the reset command opens. Other files reach the same main window in their own ways: App.GetMainWindow(), App.ProvideMainWindow(), and DialogOptions.Create() in the accessories presenter. Nothing is broken for the user. The problem is that code which means "the main window" is written several ways, so a reader can't tell whether they all return the same thing. Every one of those ways also has to stay in place and keep agreeing with the others.

The app is moving to one way of doing this, the App.MainWindow property. So here I only swap the window argument and keep the GetContent/GetXamlRoot calls around it as they are. I could also rewrite those calls as plain property access, the way AccessoriesViewModel writes App.MainWindow!.Content.XamlRoot. I'm leaving that for a separate cleanup so this change stays small and only changes where the window comes from. AccessoriesViewModel uses the null-forgiving operator on the property, which suggests MainWindow may be typed as nullable. If so, the dialogs here would fail the same way the old call would if they were built before the window exists. I should check that DialogResultFactory.GetContent accepts the property's type.

The other files need the same swap: AccessoriesDialogPresenter, AccessoriesViewModel and CustomProfileBase, including the call to ProfilesNavigation. After that, the old accessors can probably be removed once a search finds no callers left. A test, or a manual check, should confirm three things. The reset dialog, the success dialog and the failure dialog each open on the main window. The failure dialog is still shown without being awaited. The success path still sends the change notifications for the indicator, haptic and brightness values.